The camera code, and the same pattern in the car setup code, sets a single field of a struct property (position, eulerAngles) through chained assignments. These store results in locals that are never read. The copy-modify-write steps should read plainly, with no dead locals and no change in behavior.

In Camera1, after the camera is placed behind the car, I copy transform.position into a Vector3, set its y to y2 and write it back. The roll step does the same for eulerAngles.z. Each step is written as a chained assignment, such as num3 = vector.y = y2 or vector2 = transform.position = vector. That leaves num3, vector2, num5 and vector4 assigned but never used. They add noise and probably trigger unused-variable warnings. Vector3 is a value type, so I still need the copy, the field write and the reassignment. Writing transform.position.y directly would not compile.

I keep the local copy and split each chain into a plain field assignment followed by the property set. The values and the order stay the same, so the position, the LookAt call and the lerped roll behave exactly as before. Car has the same pattern for centerOfMass, pixelInset and the camber angles and gets the same cleanup. There is no new logic to pin down, so the test is just that the camera's final position and eulerAngles match the current output for a given car pose and steer angle.